The PRO-I/O-60 settings page in the manager works with output and configuration modes whose constants have cryptic, all-caps names such as CDNU, DPSW, NONE, WITH_ELOCK and WOUT_ELOCK. It is hard to tell what they mean, and "NONE" hides the fact that the setting then comes from memory rather than the dip-switch. The module's mode constants should get descriptive names, and the settings page should keep setting the same radio buttons, toggle and flags for each mode as it does today.

The settings control maps four enums onto its UI. setModeOutputStable checks the stable type and sets rbOutputBistable or rbOutputMonostable along with the bistable flag. The output-mode setter picks rbOutputModeCDNUElock for CDNU when eLock is set, and rbOutputModeIO or rbOutputModeCDNU otherwise, updating modeIO. seteLock sets the eLock flag. setModeConfigFromDpsw drives the inverted tsConfigDipswitch toggle and the dipswitch flag. All of these compare against the old constant names, so once the enums in ProV3IoMiniClass use Monostable/Bistable, InputOutput/OutputOnly, Disabled/Enabled and Memory/Dipswitch, this code no longer compiles.

I am renaming the enum members in the library rather than adding aliases or a mapping layer. Every consumer, including IO60Entry and this control, then reads the same vocabulary. The mapping is one-to-one: IO becomes InputOutput, CDNU becomes OutputOnly, WITH_ELOCK becomes Enabled, WOUT_ELOCK becomes Disabled, DPSW becomes Dipswitch, and NONE becomes Memory. Each branch keeps its current body, so the buttons, the toggle inversion and the flags behave exactly as before. The radio button names and the explanatory comments still say CDNU and IO. I am leaving them, because renaming XAML controls is a separate change. The comments remain accurate about behaviour.

Anything else that spells the old names needs a look, probably including code that builds frames from these values. IO60Entry exposes the enums as properties for XML serialization. Since XML stores enum names, previously saved files that contain the old names may no longer load, and I need to check whether such files exist. A test should feed each enum value to each setter and assert the radio or toggle state and the flags. It should cover the eLock true and false paths of the output-mode setter, and confirm that Memory sets the toggle on and dipswitch to false.